Today the data layer for a station's role permissions can only read which resources a role (RolEstacion) has. It cannot list the full catalogue of resources and their subresources, and it cannot turn a role's permission on or off. The planned role-management screen needs both. It has to show every menu resource and subresource with a checkbox, and save an administrator's choices for that role. Without this, permissions can only be changed directly in the database.

Right now this class has one query. It joins the role's resources (RecursoRolEstacion) for a given station and role, ordered by IdRecurso, and returns a DataTable through Conexion.TraerTabla. Nothing here reads Recurso or SubRecurso as a catalogue, and nothing writes to RecursoRolEstacion or SubRecursoRolEstacion. The new role screen backed by RolEstacionDA needs to render the whole tree and persist toggles, so the data access has to grow.

For the catalogue I return both tables in one round trip via Conexion.TraerDataSet, following the T0/T1 convention that TraerRolEstacion uses: T0 holds resources, T1 holds subresources carrying IdRecurso so the UI can nest them. For saving, a row may or may not already exist for a role/resource pair. TraerRolEstacion already treats a missing row as inactive through IFNULL(..., 0). So instead of a read-then-insert-or-update, as ContarRolesConNombre does for names, I use MySQL's INSERT ... ON DUPLICATE KEY UPDATE Activo = @activo. That is a single statement with no race between the check and the write. It depends on a unique key over (IdRolEstacion, IdRecurso) and over (IdRolEstacion, IdSubRecurso). I still need to confirm those keys exist in the schema, or add them, because without them this duplicates rows.

These methods take no station id, so the caller has to verify that the role belongs to the current station first, for example via TraerRol. Tests should cover the following: saving twice updates the row instead of duplicating it; toggling to false leaves a row with Activo = 0; and TraerRecursos returns two tables in ascending id order.